When several calc points instances are edited together and the user picks one of them by name in the form, then selects regions, the chosen name is lost when the form comes back. The picked regions do not reliably end up on the instance the user chose. The selection should survive the region-picking round trip so that only the chosen instance gets the new regions.

When the form comes back after region selection, the refresh code rebuilds Names from Instances and, with more than one instance, inserts an "All (n)" entry at position 0. It then reassigns cbxName.DataSource. Setting the data source resets the combo's selection and fires change handlers, so whatever instance the user had chosen is probably replaced by the first entry. The regions then go to the wrong target. My fix is to remember SelectedIndex before rebuilding and set Updating to true while the source is swapped, so handlers don't react to the transient change. Afterwards I restore the previous Updating value rather than forcing it to false, because this refresh may itself run inside an update. I reselect the old index only when it was 0 or higher. Restoring by index is acceptable because the list is rebuilt from the same Instances in the same order, with the "All" entry still first.

I want a test that adds boundaries to two rooms and runs EditCalcPointsMultipleCommand on both definitions. It should pick "101 Office" by name, press btnSelectRegions, and click OK once the form is visible again. It should assert that only CalcPointsForm was shown and that the region counts end up as 1 and 2, so exactly one instance gained the picked regions.